Global.LoginTime is captured once and then never moves. Anything timed against it, such as the forge countdown, time-reward expiry and daily resets, stays frozen for the whole session. "Now" should advance with real elapsed time after login so that timers actually run down while the game stays open.

Today LoginTime is a static field. It is set to DateTime.Now when the class loads and again in getNetTime, and nothing else updates it. So every wait measured as "expiry minus LoginTime" stays the same while the game keeps running. TimeRewardBtn, for example, computes its waitSecond that way, so its countdown should never drain. I want to keep the single login anchor, because callers rely on a consistent "now" taken at login. I'll store that moment plus Time.realtimeSinceStartup at the same point, and make LoginTime a read-only property that adds the real seconds elapsed since then. That way the time is not taken from the wall clock on every read, and existing callers keep the same name. Changing it from a field to a property probably also needs any assignments elsewhere checked.

Edge case: before getNetTime runs, the stored realtime is zero, so the static initializer's DateTime.Now runs on from startup. Tests can no longer compare exact strings against LoginTime, since time elapses between setting a value and reading it back. They should assert ranges instead: for example, an expiry within a few seconds of the expected offset, or a forge that becomes collectible once enough real time passes.